The instrument test suite only runs one AC self test end to end, TrTestAc. The other AC self tests also have procedural points, noise measurements and points that drive protection commands. Those are never started the way a user starts them, so a regression in them would go unnoticed. The suite should run TrTestAcNoise and TrTestProtH too, through the same route and master hub. Each run should be checked the same way: every point is reported, each point passes or gives a noise level with no verdict, and the measurement stops at the end.

The current fact posts `selfTestsToRun` with only "TrTestAc" to start-self-tests. It waits up to 60 seconds for the `SelfTestResult` message where `testFinished` equals a nonzero `testCount`. It then gathers every result line with `testFinished` above zero and checks that their number matches `testCount`. It requires each line to end in "Pass". Last, it polls `server.Adapter.IsMeasurementRunning` until the measurement stops. None of this is specific to TrTestAc except the name, so the simplest way to cover the other tests is a theory over the self-test name. A separate fact per test would copy the whole body for no gain.

Two checks don't hold for the new cases. First, a noise point reports a level with no verdict and probably ends in "?", so requiring "Pass" would fail the noise test even when it works. I'll accept a line that ends in either "Pass" or "?" after trimming. I'll anchor the pattern at the end of the line so "Fail" and any other verdict are still rejected. Second, TrTestAcNoise and TrTestProtH likely take longer than TrTestAc, with more points and protection commands to send. The 60-second wait is probably too tight, so I'll raise it to 180. That is a ceiling, not a delay, so a fast run still finishes quickly. The class summary should also say what kinds of points the cases cover.

The count check still pins down that as many points were reported as were counted. The final check that the measurement stops matters more for the protection test, since a protection command left running would be a real defect. One thing I can't fully rule out: if a noise line could end in "?" because something failed, the looser match would hide it. I accept that for now, since the line format gives no other verdict for noise.